A player who reaches the last level breaks the level checks. Going from level 9 to 10 should still level up once. After that, the checks should keep working against the last level's threshold instead of failing, because players at the cap still earn experience.

CheckLevelDone probably looks up the experience threshold for the next level by using the current LEVEL as an index into a table of 10 entries. At level 9 that lookup still finds an entry, so the step to 10 should succeed and reset EXP, as the earlier assertions about reaching level 2 suggest. At level 10, though, the lookup goes one past the end and most likely throws or reads garbage. The simplest fix is to clamp the index to the last entry, so a capped player is measured against the final threshold. I prefer that to adding a special "max level" branch, which would have to duplicate what the threshold logic already does.

The test should set LEVEL to 9 and EXP to 2600. The first CheckLevelDone call must return true and the second must return false, with no exception thrown. LEVEL must then read 10. Whether this code or other callers display level text beyond 10 still needs a look.